The HP and armor setters in Player store the clamped value in a local variable called `unit`. The name suggests a unit of measure, not the new health or armor amount, so readers have to work out what it holds. Rename it in both setters so each one clearly says what it stores. Behavior must not change at all.

The HP setter and `setCurrentArmor` work the same way. Each clamps the incoming value to the range from 0 to its maximum (`maxHP` or `maxArmor`) and stores the result in a local named `unit`. If that equals the current value, it returns early. Otherwise it saves the old value into the `_prev` field, writes the new current value, fires the change callback, and then sets `_prev` to the new value too. In the HP setter a die check follows. The name `unit` says nothing about what the local holds, and both setters repeat it, so the flow is harder to read than it needs to be. I'm renaming it to `newHP` and `newArmor` so each setter names what it stores.

I'm not pulling the clamping into a shared helper or using a clamp utility, even though the two setters duplicate that logic. The aim is readability, not a restructure, and keeping the shape the same makes the rename easy to check. The clamp bounds, the equality early-return, the order in which `_prevHP` and `_prevArmor` are set around the callbacks, and the death check all stay as they are. Only local names change, so existing tests should pass without edits. A check worth keeping or adding: values below 0 clamp to 0, values above the maximum clamp to the maximum, the callback sees the old value in the `_prev` field while it runs, and that field equals the new value after the setter returns.